When a curve's object is away from the world origin, adding the first point to an empty curve puts it in the wrong place: the object's offset ends up counted twice. The first point should sit exactly at the object's own position.

When there is no last point, AddNewPoint fills _NewPoint from transform.position. The earlier branch puts the new point 2 units along x from _LastPoint, which matches points stored relative to the object. The existing test backs this up: a curve at (5, 0, 0) is given points starting at the zero vector, and Points then reads back starting at (5, 0, 0). So the getter probably adds the object's position. Storing transform.position for the first point therefore shifts it a second time. The fix is to seed the first point with the zero vector and leave the last-point branch as it is, since that branch is already relative. I'd rather not change how Points converts coordinates, because the other assertions depend on it.

The current check after the first AddNewPoint looks at FindCurvePointByTime(0.5f). With only one point that probably says little about where the point was stored. I'll assert on curve.Points directly instead, expecting a single entry at (5, 0, 0). The rest of the test, which sets three relative points and appends a fourth, should pass unchanged.